When a markup is already selected and the Properties tab is opened from View > Tabs > Properties, the new tab does not show that markup's appearance straight away. It should open showing the current selection, for example its color, just as a newly opened thumbnail tab draws its content immediately.

The factory that makes dock tabs creates a ThumbnailTab, calls Initialize and then RefreshDisplay, so thumbnails draw at once. The comment there says RefreshDisplay is called only for thumbnails. The PropertiesTab factory calls only Initialize. So a properties tab opened while an annotation is active probably stays empty or stale until some later selection change makes it refresh. The smallest fix is to call RefreshDisplay right after Initialize in the properties factory, the same pattern the thumbnail factory already uses. I would rather do that than change PropertiesTab's own initialization. The comment also needs updating so it no longer claims only thumbnails refresh.

For the test, the existing markup test already selects a rectangle and checks it is navy. I'll extend it to open the tab through the menu and fetch the tab from DockTabs["Properties"]. Among the PanelHost's top-level nodes it should find exactly one AnnotationRectanglePanelNode, and that node's AppearancePropertiesViewModel color should equal navy. That pins down that the panel is populated when the tab opens, not later.